The Initialize-* spec-builder cmdlets, including Initialize-NamespaceManagementSupervisorsEnableOnZonesSpec, take their verb from the wrong PowerShell verb group. The module should build cleanly and keep its cmdlet names, aliases and Initialize verb, as listed under the standard Data verbs.

The Cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsEnableOnZonesSpec gets its verb from VerbsCommon.Initialize. In the PowerShell verb classes, Initialize belongs to VerbsData, not VerbsCommon, so that reference is probably what breaks the build or misplaces the verb. VerbsData.Initialize is the correct constant, and its value is still "Initialize". The cmdlet stays Initialize-NamespaceManagementSupervisorsEnableOnZonesSpec, the Initialize-VcenterNamespaceManagementSupervisorsEnableOnZonesSpec alias is untouched, and ConfirmImpact.None and the OutputType stay as they are. I could write the literal string "Initialize" instead, but the constant keeps compile-time checking and records which approved verb group the verb comes from.

The same wrong reference sits on every Initialize-* builder: the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec, VcenterVmEvcModeSetSpec, the interop bundle spec and others. I will fix them all together and then search the project for any VerbsCommon.Initialize left behind. A test should check that the module loads, that Get-Command finds each Initialize-* cmdlet and its alias by the same names as before, and that each one still returns its spec object.